The settings groups in this generated file (DynamicToolbar, Start, StringWrap, Folders, SnapInfo) copy one another's native options inconsistently. Here, Assign does a raw struct copy of the native block. Other groups call differently named helpers, some with unclear names. The native settings types have also moved to a single top-level namespace, so the old aliases and imports no longer fit. Assigning one group from another should copy native options the same way in every group, including groups that hold strings such as StringWrap.Value or Folders.StructureElementTypesFolder. Afterwards the managed properties should reflect the copied values.

Today each Assign in this file gets a read-only pointer to the source's native options with GetCastedOptionsWithException(false) and a writable pointer to its own with GetCastedOptionsWithException(true). It then copies the whole struct with a plain dereference assignment. After that it calls ApplyToObjectParams, saves Context, runs RefillCollections and restores the context. The alias at the top still points NativeSettings at SelroLia.Model.Options.NativeSettings, and the file imports SelroLia.Configuration.Collections and SelroLia.Configuration.ComponentModel.

The raw copy is the weak spot. A bitwise struct copy is fine for plain flags and ints like those in DynamicToolbar or SnapInfo. Start, StringWrap and Folders, however, carry string values, and their native layout probably holds something that needs more than a memberwise copy. The other groups already go through a native assignment routine, but under different names: Module1.msh, msj and msl, Methods.MultitonAssign, and Fragments_Assign. So the same operation is done four or five different ways. Now that the native types live under SelroLia.NativeSettings, I want one generic NativeSettings.Assign(target, source) entry point that every group calls, this file included. That replaces both the raw copies and the oddly named helpers. I considered keeping the dereference copy for the groups that are plain value types, but that puts correctness in the hands of whoever edits the native struct later. One path for all groups is easier to reason about.

With the alias pointing at SelroLia.NativeSettings, the Assign methods still call the non-generic GetCastedOptionsWithException(bool) and expect a typed pointer back. I'll give each partial class a small internal unsafe overload that returns NativeSettings.X* and forwards to the generic GetCastedOptionsWithException<NativeSettings.X>(writable), defaulting writable to true. The Collections and ComponentModel imports probably no longer resolve or aren't needed, so I'll drop them here, and drop the ComponentModel import in FormFactor, Weld and Specification. Whether anything in this file still needs a type from those namespaces is worth a compile check.

On ordering and edge cases: the DynamicToolbar comment insists the source is fetched with false and the target with true, and I keep that exactly. Both pointers are fetched before the native call, so a disposed source or target throws before anything is written and before ApplyToObjectParams runs. ApplyToObjectParams must still come after the native copy so managed parameters read the new values. The context save/restore around RefillCollections stays as is. Self-assignment, where source is this, passes the same pointer as both arguments. Whether the native routine tolerates that still needs a look. Fragments fetches its source with the default writable value, and I leave that alone.

Beyond this file, the Windows group switches from Methods.MultitonAssign to NativeSettings.Assign with an OptWindows alias. FormFactor, Weld, Specification and Fragments get the same typed overload and call. The new partial property file that exposes the values through GetValue and SetValue by name needs no change, since it doesn't touch native pointers.

Tests should cover each group: set distinct values on a source, including the string properties Start.DocsStartupDlgUid, StringWrap.Value and Folders.StructureElementTypesFolder, then assign into a target and read them back. They should then change the target and confirm the source is unaffected, which shows no native storage is shared. They should also check that assigning from a disposed source throws and leaves the target's managed values unchanged.